On a theme, a quest finished during a spin should complete at the end of that spin, once any big win banner has gone. Today the quest flow may run before that banner is gone, so a big win counted as the banner hides, or a timed quest whose seconds run out mid-spin, may not complete then.

Today Theme adds a QuestsFlow component to every theme with no ordering. When the reels stop, the quest flow and the big win flow (BigWinFlow) probably both run as end-of-spin steps. Nothing puts the quest flow after the banner, so it may look at the quest before the big win is counted, which happens as the banner hides. The same goes for a timed free max bet quest whose seconds run out during the spin. The new test pins this down: spins play out the 30 seconds, no spin may start with the quest already complete, and the count-up screen must show what was won.

The fix that fits here is to set executionOrder to 2 on the QuestsFlow that Theme creates. I still need to check that this field orders the end-of-spin flows and that the big win flow sits lower. The UE bet hint branch stays as it is. I am also updating the summary to say the quest flow now runs after BigWinFlow.